The test host has no way to drive the archive-reading path the way Form1 does. Tests cannot open a generated archive file, see the errors the preview form reports, or chart the chosen block and check the main window's tables. Parsing and charting therefore go untested end to end. Tests need helpers that do this and wait for the UI to finish.

The host class already starts the application and offers Start, Run with a close event, WaitFor, OnUi, Click and TempFile. It probably already uses these for the wait screen, since it asserts that the wait screen closes. What is missing is a way to go through FileIO.ReadArchiveThread with a path. Real opening happens in a worker thread, and the preview form opens on its own. So I reset FileIO.readArchiveThreadExit, run the thread with readArchiveThreadClose, and then wait until Form2.SelfRef exists, is visible, and Preview.filePath equals the path. Checking the path matters because a stale preview from an earlier test could pass the visibility check. The error list is read from listBox1 inside OnUi, because it is a control.

For charting I reuse that open step and then click the "Построить график" button rather than calling internals, so the real user flow runs. Done means the preview is hidden, dataGridView2 has rows, and toolStripButton1 is enabled. A test should check the parsed archiveStruct, the table contents, and the reported error codes.